The export form in ImportExport.Forms still refers to the user-message exception as UserMsgManager.UserMsgException and builds the default export file name with Base.ConvertDateToStringWithBaseFormat. Both now live elsewhere, so the form needs to move to the current message service and date formatting. The export dialog should keep proposing names like "to Alpha <date><ext>" and keep showing load and export errors to the user.

In this form, the load path catches UserMsgManager.UserMsgException. It closes the window before the message appears, so the user never works with a half-loaded form. The export path catches the same type and calls ex.Show(). The suggested file name is "to {ship} {date}{extension}", where the date comes from Base.ConvertDateToStringWithBaseFormat(DateTime.Today). The sibling forms are moving their catches from UserMsg.UserMsgException to UIMessager.Services.UserMsgManager.UserMsgException. I'll use that same fully qualified name here rather than add a using. That keeps every form consistent and avoids clashing with any other UserMsgManager that may still be in scope. Both catch blocks keep their bodies as they are.

For the date, I'll call the existing DateToShortDateStringConverter directly, passing nulls for the target type, parameter and culture. I still need to check that Convert ignores those nulls and returns the same format as the old base-format helper. Otherwise the default file names would change. A test should pin the suggested name for a known ship and date, and should confirm that a UserMsgException thrown during load is still caught and the form still closes.